The sign-in dialog sizes its layout from a bare `DeviceDpi` in its constructor, but on Mono's WinForms, where `Control` has no `DeviceDpi`, our fallback does not supply that name. The dialog has to build and open under Mono so the login tests can run there.

Today the fallback is an `extension(Control control)` block whose `DeviceDpi` property reads the DPI from the control's own Graphics, or from the screen when no handle exists yet. Extension members are only found through a receiver such as `this.DeviceDpi`, not through a simple name. So the unqualified `DeviceDpi` in the login window's `S` helper compiles on .NET, where `Control.DeviceDpi` is inherited, but has nothing to bind to on Mono. I could write `this.DeviceDpi` at every use, but that spreads polyfill knowledge into the forms. Instead I'm making `Polyfills.DeviceDpi` a plain static property that reads `DpiX` from `Graphics.FromHwnd(IntPtr.Zero)`, rounded to an int. Where the inherited instance member exists, ordinary lookup finds it first.

For the bare name to reach the static property, the project probably needs a `using static` import of `Polyfills`, and I still need to check that. The cost is that on Mono every control reports the screen's DPI rather than its own, which I accept. Mono also has no DWM, so `CallWindowChrome` needs to tolerate a `DllNotFoundException`. The login tests should open the real dialog on a single UI thread and drive it, covering both a sign-in that succeeds after a retry and an unreachable server.